The UI test helpers cannot drive the Convert flow end to end. When the helper answers a save dialog or a message box, any dialog that this answer opens in turn is never answered, so a test can stall instead of finishing. A message box is also closed without pressing any of its buttons, so the code that showed it may not see the answer it expects. The convert tests need both to work. They also need a fresh output path in the test folder and a way to read single values, such as width, height or duration, from the probe output.

Answer runs from a timer tick and walks the open forms. When it finds a MessageBoxForm, it records msgbox_text and calls Close on the form. When it finds a visible DialogForm and a queued name is waiting, it types the name into the plain drop-down ComboBox and calls PerformClick on the Open or Save button right there. Both happen synchronously inside the tick. If that click makes the program show another modal window, such as a message box after saving, the new modal loop runs inside the tick. The timer probably cannot fire again until the tick returns, so nothing ever answers the new window. Closing a message box directly also skips its button, so the caller probably gets a result other than the one a real click would give.

My fix is a small Later helper that posts PerformClick through the button's BeginInvoke. The tick then finishes first, and any dialog the click opens gets ticks of its own. For the message box I click its first button, read from the private buttons field, rather than closing it. That button is OK on a plain box, but on a box with several choices it accepts the first one. That suits these tests, but it is worth knowing. Deferring the close also means the same message box could still be open on the next tick and be recorded twice. I need to check whether the posted click runs before the next tick. It probably does, because the posted message is handled on the UI thread before the timer's next message, but tests should still assert on message counts with care. The dialog local that was read from the owner field is never used, so it goes.

The convert tests need a path in Folder that they can hand to the save dialog. Output creates the folder and deletes any old file with that name. This way a stale result cannot pass a test, and an existing file probably cannot trigger an overwrite prompt. Probe returns key=value lines, and Seconds already picks duration out of them by hand. I am pulling that parsing into Value(facts, key), which takes the first line that starts with the key and an equals sign. Seconds then calls Value. Because Value takes the first match, width and height come from the first stream with those keys, which is the video stream in these films.

The tests should pin down that clicking Convert with a queued file name yields no messages. They should wait for the ffmpeg process to exit. Then they should probe the output for its size, frame rate, codecs and duration. A test that stalls would show that the deferred clicks still are not reaching the later dialogs.